When switching dates in the MiniPoker event screens, both the golden ticket list and the Sieu Cay ticket chart misbehave. If the new date has fewer results, rows keep stale text from the previous date. If it has more results than there are rows, the screen throws. Every row should show only the current date's data, and extra results should be ignored safely.

Right now both the GetEventGoldenTicket and GetEventTicketChart callbacks loop from zero to response.Count. They call Init and then MapData on GoldenTicketEntries[i] or EventSieuCayEntries[i]. Rows at or past response.Count are never touched, so they keep whatever the last date put there. When response.Count exceeds the entry count, indexing the entry list throws. The existing comment on the golden ticket loop already describes both faults. The fix is to drive each loop by the entry list's Count, call Init on every row, and call MapData only while i is below response.Count. The bounds guard then sits on the response side, and each row is cleared before it is used.

I keep the fixed rows rather than creating or destroying entries to match the response. The views are probably laid out with a set number of rows, so results past the last row simply go unshown. I'm assuming Init really resets a row's text, which still needs a look. Worth checking: whether response can be null here, because Count would throw on it. Tests should cover a shorter second response, where trailing rows end up blank, and a response longer than the row count, which must not throw.